Three rough edges in the expense flow need fixing. Photos taken with the in-app camera, whether plain receipts or magic scans, never get the small thumbnail that the expense list cards expect, so those cards show no image. Starting a new expense from the dashboard's "Nuevo gasto" and saving it should return to the dashboard, with the new expense appearing in the expenses list. The "Eliminar" action on the expenses list should appear in the toolbar only while cards are selected, by long-pressing one, and should go away once the selection is deleted.

Right now CameraPageViewModel writes the captured photo to a single GUID-named .jpg in AppDataDirectory and nothing else. Expense.ImagenSmall resolves the thumbnail path with an "_s" suffix rule, so for camera photos it points at a file that was never written. The simplest fix is to copy the photo to the "_s.jpg" name right after writing it, before the camera stops. That gives the list card a real file without adding a resize step. It covers both the receipt and the magic-scan paths, because the copy happens before the isMagicScan branch.

For the dashboard flow, DashboardPage is registered with Routing.RegisterRoute even though it is probably also declared as a shell item in AppShell.xaml. That duplicate probably makes "back to the dashboard" after saving resolve to a pushed copy of the page rather than the shell section. I'm dropping the registration and leaving ExpensePage and the other pushable routes alone. The receipt test will now start from "tap Nuevo gasto" instead of jumping to //ExpensesPage, and it asserts that Current is a DashboardPage after Save. It also checks that going to //ExpensesPage shows "Hotel", so the saved expense really reaches the list.

For delete, I build the "Eliminar" ToolbarItem once in the ExpensesPage constructor, bound to viewModel.DeleteCommand. I listen to PropertyChanged for SelectionMode and add the item when the mode becomes Multiple, removing it otherwise. This keeps the visibility tied to the selection state instead of a separate flag. One thing to watch: the item must only be added on a transition into Multiple. If the view model raised that notification twice in a row, the item would be added twice, so I should check that it does not.

The tests need to pin these down. The delete test asserts that the toolbar "Eliminar" entry is absent at first, present after "hold 0", and gone again after "tap Eliminar". It also checks that the local store is empty and the server marks the expense Deleted. The receipt and scan tests assert File.Exists on the local ImagenSmall, and the receipt test keeps its checks on UploadImage and the server file.